When the Pocket PC client sends the driver a buffer that holds several event messages back to back, the driver acts on only the first one and silently drops the rest. Every posted event should reach the callback, in order, so that no user interaction is lost.

Right now the data-received handler wraps the incoming bytes in a BinaryReader. It reads one GUID, sized from the byte length of ChannelMessages.Initialize. If that GUID equals ChannelMessages.PostEvent, it reads a type name, builds the SideShowEvent from the reader with Activator.CreateInstance, and passes it to _callback.PostEvent. Then it stops. The client can write more than one message before the driver reads, so a single receive can carry several, and everything after the first is thrown away. The fix is to keep reading messages in a loop while stream.Position is less than stream.Length.

A message that is not PostEvent is still skipped. So is an event whose type does not resolve. Neither case consumes a body, and the loop carries on to the next GUID. That only works if such messages have no payload, which I need to check. A message that is cut off across two receives would still throw a read exception. This does not handle buffering across receives. A test should send two events in one write and check that both arrive.